The socket server misbehaves under load and when connections drop. When the connection limit is nearly reached, a freshly accepted client is not set up or read from until some other connection closes, because the server blocks waiting for a free slot first. On the send side, a failed send or a client that disconnects mid-send leaves the client stuck "sending" forever or loses pooled send objects. A message queued just as a send finishes can also be left unsent. Accepted clients should be served right away, and send state and pooled objects should stay consistent.

In ProcessAccept I copy the accepted socket into readEventArgs and then call StartAccept again straight away, before the connection is counted, registered and given its first receive. StartAccept begins with theMaxConnectionsEnforcer.WaitOne(), and each outstanding accept already holds one slot. With MaxConnections 2, the first accept takes one slot and the accept re-posted for client A takes the other. When client B arrives, its completion thread calls StartAccept, blocks on the semaphore, and B's registration and StartReceive wait until some connection closes. So the last client the limit allows is accepted but not served until some connection closes.

The fix I want is to move the StartAccept call to the end of ProcessAccept, after StartReceive. The completion thread can still block there, but only the next accept waits, and the client that was just accepted is already registered and receiving. I would rather not move the WaitOne or add a non-blocking path, because the slot accounting in StartAccept is correct as it is; only the order in ProcessAccept is wrong. The comment above the try in StartAccept describes the old order, so I'll rewrite it to match.

The send path has a group of related leaks around SendAsync and poolOfSendEventArgs. If SendAsync throws, SendAsyncEvent closes the send args but leaves info.SendAsync true. If the send completes with a socket error, the handler does the same. Either way every later AsyncSendMessage probably just enqueues behind a send that never finishes, so I'll clear SendAsync in both places. If the completion handler can't find the client (FindUserClientInfoByKey returns null), it returns without giving the args back, so I'll push them onto poolOfSendEventArgs there. The receive path has the same gap: when the client lookup fails, it logs and decrements _concurrentCalls but never closes the receive args, so I'll call CloseReceiveSocketAsyncEventArgs before returning.

Once the completion handler recycles args for clients that are gone, the close path must not recycle them too. It currently pushes client.SendEventArgs back whenever they are non-null, even if a send is still in flight. The pool could then hand out args the OS is still using, and the completion would push them a second time. I'll push them on close only when SendAsync is false. If a send is still pending, the client is already removed by then, so that completion reaches the null-client branch and returns the args. I'll extend the comment there to say so.

The handler that sends the next queued packet dequeues from SendBufferQueue and clears SendAsync with no lock. The comment in the close path suggests AsyncSendMessage takes the client lock to enqueue and test SendAsync, probably info.SyncLockObj, though I still need to confirm that. Without the lock, AsyncSendMessage can see SendAsync true and enqueue right after the handler's Dequeue returns null, and then the handler clears the flag. That message stays in the queue until another send. Wrapping the dequeue and the flag update in lock (info.SyncLockObj) closes that gap. SendAsyncEvent runs inside the lock, so I need to check it doesn't take a lock that could deadlock. Re-entering the same monitor on the same thread is fine.

Tests should cover the following. With MaxConnections 2, the second client's first message is received while the third accept is still blocked. A send that fails or throws leaves SendAsync false, so a later send goes out. Closing a client while a send is pending returns its send args to the pool exactly once. A message queued at the moment a send completes is still delivered. The receive args count should stay balanced when a receive arrives for an unknown session.